The horse-race script for the forest scene is hard to read where it records finished levels. In both end-of-race paths, the season number is held in a variable named `soid`, which says nothing about what it holds. Next to the `Season11Next()` call, the code reads the season into `kk` and never uses it. Readers have to work out what these names mean before they can trust the completion-key logic. The ask is to make this code clearly named and free of dead reads. Race results, progress, win and loss counts, and saved keys must all stay exactly as they are.

The script has two paths that handle the end of a race. Both read `level` and `season` from `SaveData.saveData`. Both build the key "s{season}l{level}" and, if that key is not yet set, do three things: bump `loseraces` when `dead` is true, add 1.8 to `gameprogress`, and mark the key true. After that, each path moves on to the `win` handling. The season value sits in a local called `soid`. The name is unclear, and next to the comment describing the key format it reads like something unrelated. Separately, just before `Season11Next()`, the code reads `season` into `kk`, and nothing after that uses `kk`.

The fix is purely about naming. I am renaming `soid` to `seasonId` so it pairs with the existing `levelId` and matches the comment's "s{season}l{level}" wording. I am deleting the `kk` read. Nothing in the visible code uses it, and `GetInt` is only a read, so dropping it cannot affect what `Season11Next()` sees. I considered pulling the duplicated completion block into a shared helper, because the two paths are nearly identical. I am holding off on that. A helper would change structure and the timing around `Time.timeScale` in the second path, and the goal here is a change that cannot alter behaviour. Each path also calls `SetBool` for the key twice in a row. I am not touching that in this rename.

Both `soid` declarations are local to their own blocks, so the rename has to hit each declaration and every use of it: the `GetBool` check and the `SetBool` calls in both paths. If I miss any use, the compiler will report it, so the risk of a silent mismatch is low. The key string must come out character-for-character the same, so that existing save data keeps recognising completed levels.

The behaviour a test should lock in stays the same. The first time a level is finished, `gameprogress` goes up by exactly 1.8, `loseraces` goes up only when `dead` is set, and the "s{season}l{level}" key becomes true. On a repeat finish, none of those change. A test should check this for both end-of-race paths, using a save where the key already exists.